In the random-number rows of the config form, clearing a row's start address box, for example by deleting its last character, should not change the row's stored range. Editing should be able to pass through an empty box, and typing a valid address should then be taken as before.

In the random-row text handler, GetAddressEnd revalidates the end address first. Only an empty txb_RandomLen makes the handler return early so the stored range keeps its values. An empty txb_RandomNumStartAdd gets no such guard and falls through to the code that stores the range. That code probably parses the empty start text into an address, so an ordinary edit that clears the box overwrites StartAddr. I want to extend the existing early-return condition with the start box's empty text. That keeps one rule for both fields and still lets the end address be revalidated. Rewriting the parsing further down would touch more code than this needs.

The test sets a row with StartAddr 0x100 and Lenght 8 through SetRandomNums. It finds txb_RandomNumStartAdd0 in panel_Random and clears it, then checks through GetRandomNums that StartAddr is still 0x100. It then types "200" and checks that StartAddr becomes 0x200 and Lenght stays 8, so the guard does not block a real retype.